The converter breaks on some real models and on machines with a non-English locale. A permutation may mark a detail level as having no geometry, stored as 0xFFFF and read as -1. Loading or exporting such a model then fails instead of treating that level as empty. A triangle strip that ends early leaves the reader in the wrong place, so the data after it is read wrongly. Under a culture such as German, exported OBJ and JMS numbers come out with decimal commas and number parsing goes wrong. Loading and export should work the same on every locale.

Three separate faults land in the same loader and exporter. First, when permutations are linked to geometry, each of the five detail slots does `Geometries[p.GeometryIndexes[k]]` with no check. A stored 0xFFFF is already read as -1, so any permutation with an empty level throws before loading finishes. The OBJ export loops over `gIndex` do the same `Geometries[g]` lookup three times for counting and once more when writing `g object_` groups. A -1 there fails as well.

For the missing level, I want the slot to stay in place and hold null, so that index k still means detail level k. I could drop such permutations or throw a clearer error, but those either lose data or keep refusing valid models. Each of the five assignments becomes a conditional that yields null for -1. Each `foreach (int g in gIndex)` loop gets a `continue` for -1, so no group, vertices or faces are emitted for it. I also update the doc comment on `GeometryIndexes` so it says that a -1 leaves the matching `Geometries` entry null. Any other code that walks `p.Geometries` probably needs a look for null handling.

Second, the index reader. Triples of shorts form one strip, and a -1 ends it early. Today only the triple that holds the -1 is consumed, and the remaining stored triples are never read. Whatever follows is therefore read from a position that is too early. I record `reader.Position` before the loop and afterwards seek to that start plus `TrianglesCount * 6` from the beginning. Reading and discarding the leftovers inside the loop would also work. Seeking from a fixed start is simpler and does not depend on where or how the loop stopped. `RealIndexCount` still reports how many indexes were really kept. I need to confirm that the reader's `Seek` accepts a long offset with `SeekOrigin.Begin`, since the earlier call casts to int.

Third, culture. Node and marker lines in the JMS export, and vertex, texture and normal output elsewhere, use a bare `ToString()`. Under a comma-decimal culture that writes "0,5". `ExpandPoint` parses with `Convert.ToDouble` on the current culture as well. It splits on 'e' and parses both halves, so it misreads or rejects point-formatted input. I could set the thread culture globally, but that changes behaviour for whatever application hosts the library. Passing `CultureInfo.InvariantCulture` at each format and parse call keeps the fix local. The vertex's `GetTranslation` and `GetTextureVerts` and the `GetNormals` call need the same treatment, along with their comments. `Convert.ToDouble(10)` is an integer conversion and needs nothing.

Edge cases: a permutation could be -1 at every level, and every loop must then simply skip. A strip may end in its first triple, leaving most stored triples unread, and the seek must still land at the end of the full block. Negative exponents in `ExpandPoint` must parse under the invariant culture too.

The tests should run under a comma-decimal culture such as de-DE for every case. Node, marker and vertex data should include fractional values like 0.5, so that a comma in the output would be caught. One part should store a strip that ends a triple early and keep one extra triple after it. The following part must then still load with the right vertices, which pins down the seek. One permutation should carry -1 at a detail level. The test should check that its `Geometries` entry is null and that loading and OBJ export both complete without it.